The blur algorithm enum members in the core library use all-caps names (PIXELATE, BOX), which clash with the PascalCase style used elsewhere, for example MOBlurKind.RectPixelate. Rename them so the enum reads consistently, and update every caller so the editor still builds and the blur behaves as before.

In the movie-object blur setup, the code derives two settings from MOBlur.Kind. EllipseMask is true for Ellipse and EllipsePixelate. BlurAlgorithm is TBlurAlgorithmCore.PIXELATE for RectPixelate and EllipsePixelate, and BOX for everything else. The logic is correct. The problem is the naming: the member names are all-caps, which doesn't match how the rest of the enums are written. The enum is probably being renamed to Pixelate and Box in its own file, so this reference won't compile until it follows.

I'm only updating the member names. The conditional, which kinds map to which algorithm, and the BoxStrength_1_16 and PixelatePixelWidth/Height assignments stay exactly as they are. Adding aliases in the enum to keep the old names would leave two spellings around, so I'd rather update every caller. Other uses of TBlurAlgorithmCore across the project still need a search, including any that are serialized by name, because a name-based format would break. A test should confirm that each MOBlurKind still produces the same BlurAlgorithm and EllipseMask values as before.